The markdown report form gets its store ids (original, mix, value, DMF SOH, integrity warehouse, price) from a chain of brand checks. The Cre@tivity defaults are set only in a trailing Else. Any path that skips a value leaves it empty. Every brand should end up with usable ids that match the Sup and SOH markdown reports.

Right now SyteRoMarkdownReportForm_Load declares INDORGItem, INDMIXItem, IntegrityWhsSoh, INDVALUEItem, DMFSOHItem and INDPRC as empty strings. The Cre@tivity values (33, 36, 43, 22, 49 and 1) are assigned only in the final Else of the brand chain. So any path that enters a named branch but does not assign one of these variables leaves it as "". I still need to check each earlier branch to see which ones do that. The Else also keeps the real default far from where the variables live, which makes that gap easy to miss.

I'll put the Cre@tivity values in the declarations, with a comment saying they match the Sup and SOH markdown reports, and drop the Else. The named branch near the end already sets everything to "0" with INDPRC "1", so it overrides the defaults and behaves as before. Adding the defaults to the Else alone would not fix partial branches. A test should check that an unnamed brand gets 33/36/43/22/49/1, and that each named brand's values are unchanged.